When a user enters a wrong two-factor code at login, the failure is only audited. It never counts toward the account's failed-attempt limit, so repeated bad codes never lock the account. Wrong codes should count and trigger lockout exactly as wrong passwords do.

Right now, when `VerifyCode` rejects the code for `_pendingChallenge.Secret`, the method writes a LOGIN_FAILED / invalid_totp audit entry and returns `InvalidTwoFactorCode`. The user record is not touched at all. The lockout fields (`FailedLoginAttempts`, `AccountLockedUntil`) and the `MaxFailedLoginAttempts` / `LockoutMinutes` settings are probably already used on the password path. The second factor bypasses them, so the challenge can be retried without limit.

I'll copy the `UserId` from the pending challenge and open a short-lived context from the factory. I'll load that user with `SingleAsync`, increment `FailedLoginAttempts`, and stamp `UpdatedAt` using `TimeProvider` so tests can control time. Once the count reaches `MaxFailedLoginAttempts`, I set `AccountLockedUntil` to now plus `LockoutMinutes` and clear `_pendingChallenge`, so a locked user has to start over from the password step. Below the limit, the challenge stays and the user can retry. The audit write and the returned failure stay as they are.

I still need to check whether a successful verification resets the counter.

Tests should use a fake clock. After one fewer failure than the limit, the challenge should still be present and no lock set. On the failure that reaches the limit, the lock time should be exact and the challenge should be gone.